The balcony calculation (ELST_3_1_BalconiP) reports a span moment that is too small when there is no inner or outer cantilever. The live load is subtracted as a full term instead of a half term. With 216, 35 and 400 over 1.2 m, the span moment shows 45.18 where beam theory gives 117.18 = 651·1.2²/8. This makes the stress check unconservative, so it needs fixing.

At midspan, spanMoment is the support reaction times innerSpan/2, minus half of each distributed load times its arm squared. slabForce and edgeForce each get the 0.5 factor, but liveForce is subtracted as liveForce·(innerSpan/2)² with no 0.5. The reaction already includes the full live load as a uniform load, so the moment loses an extra 0.5·400·0.36 = 72. That takes 117.18 down to 45.18. The same expression appears in two branches of the class, at around lines 499 and 812. Both need the 0.5 factor, or one path stays wrong.

I keep the existing form and only add the factor. Rewriting it as total·L²/8 would lose the slabForce leverArm term, which matters when there is an overhang. The stress EtaBox comes from BoxR09, so it changes with it. In the test, I want BoxR09 pinned at 117.18 and EtaBox at 6·117.18·0.0001/0.0064. The reaction stays at 390.6 and the cantilever outputs are unchanged. The comment should give the closed-form check.